On the pool table there is no way to open the settings, so a player cannot turn music or sound on or off mid-game. The table should offer the same settings panel as the menu, but without the tutorial button, since a tutorial makes no sense during a match.

Today PoolGameController.OnClick only handles btn_cue, which pauses play and opens the cue list. Any other button name does nothing. I am reworking OnClick into a switch. It keeps the cue case and adds btn_setting, which instantiates a settings prefab held by the controller and sets its SettingScript.TutorialEnable to false. I am reusing the menu's SettingScript rather than building a table-only panel, so the music and sound toggles stay in one place. SettingScript probably still needs a check that TutorialEnable really hides bg/btn_tutorial. The test harness has to build the new PoolGameController.SettingPrefabs from the same recipe it uses for MenuScene.SettingPrefabs.

For the test, I am extending the existing settings test rather than writing a new one. It toggles music and sound, closes the panel, and goes through Mode1 and sec_mode2 to reach the table. Then it clicks btn_setting and asserts that Setting(Clone)/bg/btn_tutorial is inactive. The new name of the test says both things it covers.